The game's start runs data and account setup but never creates a Lua runtime, so a configured entry script never runs and scripts cannot reach game objects. Startup should create the environment, run the entry chunk if one is set, and release the environment on teardown.

Today Start fetches LocalData, initialises the data manager and its event listener, and logs in through AccountManager. Where the runtime should be built, there is only a placeholder comment, so the static EntryChunk is never used and nothing can call into C# from Lua. I mean to create an XLua LuaEnv right after login and expose it as a read-only property, so tests and other code can reach the same environment. If EntryChunk is set, I read the file and run it with DoString, naming the chunk "@" plus the path so errors point at the script. If EntryChunk is null or empty, nothing runs. OnDestroy disposes the environment when one exists.

Generated wrappers and the registration hook, XLua_Gen_Initer_Register__, are probably not all in the build yet, so I leave a comment noting it must be touched before the environment is created. A test should start the game with a script and check the printed output order. Further tests should cover overload choice, property and field set, constructors, enum casting and delegates through the property.